The business detail page sends photo uploads and merchant messages to whichever business the shared bizid last pointed at, and that only updates when a listing row is tapped. Opened any other way, or reloaded, the page can target the wrong business. It should always use the business it shows.

Today the GetDetailPage command in the listing view model writes item.bizid into the static LS_ViewModel.bizid and then pushes LS_Detail with a new ChildViewModel(item.bizid). The upload and merchant-message paths read that static value. Any other way into the detail page skips the assignment, so the static value can still hold an earlier business. The page itself already knows its own id in _bizid.

I will set LS_ViewModel.bizid = _bizid at the start of ChildViewModel.ExecuteLoadInitialItemsCommandAsync, before calling GetBusiness, and update its summary to say so. That ties the target to the page being loaded, whatever opened it. The listing command then only pushes the page. Other callers that set bizid before opening the detail page probably become redundant and need a look. A test should open two different businesses' details in turn and check that an upload or merchant message from the second one goes to the second business's id.